The error-call view model no longer matches the generated table enums. GenERROR_CALL_STATE and GenERROR_CALL_TYPE now use DB_-prefixed member names (start/end states; audio error, battery failure, stuck button and rescue action types), and the old EERROR_ names the view model depends on are gone, so the project fails to build. The state text, view-state selection and notification-type text for error calls should work against the current enums and behave as before: same resources, same view states, same "elevator/rescue calls always show one state" rule.

The error-call view model reads _errorCallEntity.call_state and _errorCallEntity.type in three places. The state-text property returns Resources.ErrorCallsEnd or Resources.ErrorCallsStart and otherwise empty text. The view-state property returns ErrorCallElOperateNew for the elevator type before anything else. For start-state calls it picks the audio, lift or button-stuck Start view state, and further down it picks the matching New or Solved view state. The notification-type method maps each type to a Resources.NotificationType_SYS_* string. All of these compare against the EERROR_ members: EERROR_START, EERROR_END, EERROR_ELEVATOR, EERROR_AUDIO, EERROR_LIFT and EERROR_BUTTON_STUCK.

The generated enums have been regenerated with DB_-prefixed names, so those references no longer resolve. The other view model file is hit by the same renaming on the alarm side, where GenALARM_CALL_STATE.Fail becomes DB_MISSED. The fix here is a rename: each comparison and case label moves to the new member that means the same thing. Start and end map directly to DB_START and DB_END. For the types, the existing notification mapping already shows the intended meaning. The elevator type shows NotificationType_SYS_RESCUE_END, so it maps to DB_RESCUE_ACTION. The audio type shows SYS_AUDIO_ERROR, so it maps to DB_AUDIO_ERROR. The lift type shows SYS_BATTERY_REPLACE, so it maps to DB_BATTERY_FAILURE. The button-stuck type shows SYS_BUTTON_STUCK, so it maps to DB_STUCKED_BUTTON. The new names are less intuitive next to the ViewStateEnum members (ErrorCallLift* for battery failure, ErrorCallElOperateNew for rescue action), but I keep the view-state and resource names unchanged.

I could add a translation layer or local aliases that keep the old names alive. That would hide the generated vocabulary and leave two sets of names drifting apart. Since every use is a plain equality check or case label, switching to the generated names directly is simpler and keeps the file in step with the alarm-call code.

The pairing needs care on one point. DB_RESCUE_ACTION is checked before the call-state branch, so it still overrides start/new/solved for that type; that ordering must stay. If the regenerated enums contain additional members, the existing fallthrough paths (empty state text, whatever the default view state and default notification text are) still apply. This is worth a look, but I am not adding behaviour for them now.

Elsewhere, anything else in the project that names the old EERROR_ members needs the same treatment, and probably some does. A solution-wide build will find it. In the other view model file, the alarm and checking-call filters also get explicit IEnumerable types, and a now-unused using is dropped. Those are separate concerns that come along with the regeneration.

A test should build an error-call entity for each type and state and check the outcomes. DB_END gives ErrorCallsEnd text and DB_START gives ErrorCallsStart. DB_RESCUE_ACTION yields ErrorCallElOperateNew regardless of state. Audio, battery and stuck-button each map to their Start, New and Solved view states and to the expected notification resource string. That pins down the semantic mapping rather than just compilation.